Moving a component from one dashboard group to another duplicates the group's array-growing logic at the call site. The group should take an already-existing entry as it is, keeping its current state, so that callers stop manipulating its feature array directly.

Today the group's AddFeature(strDLL, nHeight, strTitle) copies ifFeature into an ArrayList, treating null as an empty array. It appends a freshly built InstalledFeature with the second constructor argument set to false, then writes the array back. The move code in another file repeats that same copy, append and write-back inline, because it needs to append the existing ifMoved rather than a new entry. That prevents the moved entry from being reset to defaults. So there are two copies of the append logic, and code outside the group edits the group's field directly.

I am adding an overload that accepts an InstalledFeature and appends it unchanged. The string-based method becomes a thin wrapper that builds the default entry and delegates to it. Then the move path calls igTo.AddFeature(ifMoved). The null-array case stays handled in one place. A test should move a feature whose state differs from the defaults into a group whose array is null and check that the moved entry keeps its state.